A new project starts with no base unit, and the hardware configurator offers no way to pick one. The base unit label stays empty and the "Base Unit..." button is disabled. A user who creates a project offline therefore cannot say which controller it targets, and the project never gets that controller's inputs, flags or chart limits. When the configurator opens for a project without a base unit, it should let the user choose one from the catalogue. On OK, the project should carry that base unit and the data items that belong to it. Tests should cover this flow.

Today DlgConfigurator shows the base unit as a label built from the catalogue row for the configuration's BaseID. It enables btnBaseUnit only when that row exists. A freshly created project has BaseID 0, so no row matches. The label is blank, the button is off, and nothing on the form can set a base unit. The slot combos and module dialogs still work, but they sit on a base that does not exist. Commit copies the edited configuration back, yet for a new project there is nothing meaningful to copy.

I want the choice to appear in the configurator itself. When BaseID is 0, I hide the label and show a drop-down list in its place, bound to the NanoBase module view. It displays ModelNumber and uses HardwareID as its value. The first entry is selected so the dialog never sits in a "no base" state. I could route the choice through btnBaseUnit and DlgConfigurator_BaseUnit instead. That dialog edits an existing base, though, so a plain selector on the top-level form is simpler. The selector is disabled while the host is online, since a connected controller decides the base there.

Commit has to do more than set BaseID. A new project needs the chosen base unit's data items first and then its I/O, the same way a project made for a connected controller gets them. If commit only copied the ID, the chart limit and the input and flag lists would stay wrong.

In this test file I add a case that creates a project with CreationMode.New and calls New(). It drives the modal form by selecting nanoLC7 in cboBase and pressing btnOK, and expects ShowConfigurator to return OK. It then pins the results: BaseID 7, GetMaxNumberCharts of 16, 8 DIINPUT items, and 72 DIFLAG items, which are the 64 flags plus 8 system flags. I also tighten the message editor test around HasPendingChange. It must be false before typing, true after "Hi" is typed, and false again after btnSave.